The helper that produces the GenTrader auth value is named as if it decrypts, but it actually encrypts. Callers building request keys are misled when reading them. Rename it, in both namespaces, so names match behaviour, and keep request behaviour unchanged.

GetGenTraderSeedDec builds a value from the member UID and passes it to GetSeedEncAPI with strSeedGenTraderKey. It returns that encrypted result, or an empty string if anything throws. The "Dec" suffix and the local strDec are simply wrong. Every caller wraps the result in GetBase64Enc for the AuthKey field, right next to GetMemberSeedEnc, so the misnaming stands out. I rename the method to GetGenTraderSeedEnc and the local to strEnc rather than adding an alias, because an alias would keep the wrong name in use. The body and the empty-string fallback stay as they are.

The WelroTia copy of the same helper needs the same rename. Every AuthKey caller in both namespaces must switch to the new name, or the build breaks. While I'm in those files, I also fix the other misleading names nearby: locals holding GetSeedDec output called *_seed_enc, and a property-name variable called _type. A test should confirm that the AuthKey sent for a given member UID and date is the same under the new name.